In the vertical and horizontal stacked-bar drawing routines, several local variables share the F prefix that the class uses for its own fields: the saved Y gradient and top, the saved brush style, and the temporary GDI font handle. Reading the save-and-restore code, a line like "FYGrad = FGrad" looks like one field being copied into another, which hides that a local snapshot is being put back. I want these locals named so they clearly read as locals, and match the existing OldBarGap/OldBarWidth pattern. Drawing behaviour must not change.

Both stacked-bar routines save some state on entry and restore it at the end. OldBarGap and OldBarWidth keep FBarGap and FBarWidth so that zero still means "auto" on the next draw. Next to them, the Y gradient and top are kept in locals called FGrad and FTop, and the brush style after the axis is drawn is kept in FBrushStyle. The vertical routine also holds a temporary rotated font in a local uint called FHandle. Elsewhere in this class the F prefix marks fields: FYGrad, FYTop, FBarGap, FCanvas (itself a local alias of FBitmap.Canvas, but one that stands for the field), FLabelColour, and others.

That overlap is the problem. At the end of each routine, "FYGrad = FGrad; FYTop = FTop;" looks like field-to-field assignments. A reader might think FGrad is a real class member, or wonder whether the state leaks across calls. FBrushStyle looks like a field that holds a configured style, yet it is only a per-call snapshot used to undo the brush style changes the labels make. FHandle looks like some persistent handle the object owns. In fact it is created and deleted inside a try/finally around a single TextOut. So the names work against the comments that explain the lifetimes.

The fix is a plain rename of the locals. I'll call them OldYGrad, OldYTop and OldBrushStyle, which follow the Old* pattern already used a few lines above for the bar gap and width. The restore block then reads as one clear set of "put back what we saved" assignments. For the font handle, "Old" would be wrong, because nothing is being saved and restored. FontHandle says what the value is without the field prefix. I thought about turning the saved values into a small struct, or a helper that saves and restores. But that changes structure for what is purely a readability problem, and the two routines already mirror each other. A rename keeps them parallel and leaves the control flow alone.

Every use has to change along with the declaration. In the vertical routine that covers the declarations and the snapshot after DrawYAxis. It also covers both CreateFontIndirect / Font.Handle / DeleteObject sites, one for the stacked value labels and one for the rotated group labels, plus the brush-style reset and the final restore. The horizontal routine has the same set except for the font handle: its snapshot comes after DrawHBarAxis, and it resets Brush.Style inside the per-group loop. Any use I miss will fail to compile, because the old names stop being declared. The exception would be a class field of the same name, so I should check that no fields named FGrad, FTop, FBrushStyle or FHandle exist. If one did, a missed use would quietly bind to it.

There are no behavioural edge cases here. Types stay the same (double, TBrushStyle, uint), the assignments happen in the same order, and the try/finally around font creation is untouched, so the handle is still deleted even if TextOut throws. The other locals such as FRatio keep the same prefix issue. I'm leaving them for now, because the change is limited to the saved-state and handle variables where the confusion matters most.

For tests, the output should be exactly the same as before. Drawing vertical and horizontal stacked bars with value labels, vertical group labels, and zero bar gap or width should give the same bitmaps. FBarGap, FBarWidth, FYGrad and FYTop should come back unchanged after each draw, and drawing twice in a row should give identical images.